When a user loads a file that is not a valid checklist (for example, broken JSON), the page keeps the previous answers, which is fine. But it still shows the bad file as the current file name and adds it to the recent-files list. Afterwards the bad file should not appear as the current file or in recent files, and the earlier answers should stay.

Today OnFileNameChanged calls LoadTheFile for a non-empty name. LoadTheFile swallows any exception from JsonConvert.DeserializeObject, so Data keeps its old answers. Then, outside a RecentFiles replacement and with a non-empty value, the name goes to MRUFiles and RecentFiles is rebuilt. So a file that fails to parse still becomes FileName and lands in the MRU list. I clear FileName in the catch and only add to the MRU when the incoming value still equals FileName after the load. I prefer this to having LoadTheFile return a success flag, because it is a smaller change. Clearing FileName re-enters OnFileNameChanged with an empty value, but neither branch acts on an empty name, so the re-entry does nothing. The outer call then sees that value no longer matches FileName and skips the MRU step. Both doc comments need updating to match.

The test runs against every page type. It answers the data first, writes a temp file containing "{ not json", points the dialog at it and runs LoadCommand. It should pin down three things: the answers survive, FileName ends up empty, and no recent entry is recorded.